When a GAZ line without an address is cleared or finished and no unaddressed line is waiting to take its place, the code stores "no address" as a null rather than as an address value. The freed slot should instead read as the none address, so the clear paths stay consistent.

In both places where a line whose address is GazAddress.None gets written out, the code asks ReplaceNoneAddressedLine for the next address and assigns the answer straight into newAddress or freedAddress. That helper can come back empty when nothing is waiting to replace the line, and the callers then hold a null instead of an address. In the clear path the null only fails the later "_outstandingLines.Count > 0 && newAddress != null" guard, which skips that block. In the second path it probably reaches whatever reads freedAddress later, which I still need to check.

I would rather not make ReplaceNoneAddressedLine itself guess a default, since other callers may need to tell "nothing replaced" apart from None. So at these two call sites I fall back to GazAddress.None when nothing is returned. Two things need a look. First, I must confirm the helper's declared return type really allows an empty result. Second, once newAddress can no longer be null after the fallback, the outstanding-lines guard in the clear path may now run where it was skipped before. A test should clear an unaddressed line with no replacement queued and check that the freed address comes out as None.